The lookup that finds a pick list line for an item, either already on the target bin (`PKL2BinAbs`) or flagged `Unassigned`, is hard to read and types its parts poorly. The `Unassigned` check should be parsed as a plain string into a boolean. The match should keep the same meaning, so that assigning items to bins keeps finding the right line.

Today the predicate on `SubBusinessItem.Properties` matches `ItemCode`. It then wraps the `PKL2BinAbs` comparison in a `(bool)` cast, ORed with a test that `Unassigned` exists and that `bool.TryParse` of its `Value.ToString()` succeeds and is true. The `(bool)` cast sits on the bin comparison, where it adds little. The string handed to `TryParse` comes from `Value.ToString()`, and `Value` is probably loosely typed (object or dynamic). If it is dynamic, the `TryParse` call with its `out bool unassigned` is bound at runtime, which is the wrong place for that uncertainty. I drop the cast on the bin comparison and cast the `Unassigned` text to `string`, so `TryParse` binds to the normal overload and its result is a real bool. I leave the structure, the case-insensitive name matching and the existing null check on `Unassigned` alone rather than rewriting the query.

A test should cover four lines: one on the matching bin, one with `Unassigned` set to "true", one set to "false", and one with no `Unassigned` property. Only the first two should be picked. Separately, an unused enums namespace import elsewhere is probably no longer needed and can go, though that needs a quick compile check.